When the valve/actuator combination rewrites ids to product codes, the database's familyId is currently set from the root's productCode attribute. It should instead follow the family record it points to, taking that record's product code, so the familyId stays consistent with the renamed variant ids and does not point at a non-existent record.

Right now SetFamilyAndVariantIdsWithProductCodeAll loads the QPD root and, whenever a productCode attribute exists, copies it into familyId before any record is touched. Then, for each record with a non-empty code, it rewrites the record id, the matching CQbSize ids and the ids of the matching ProductVariant objects. The familyId is therefore decoupled from the records. If the root's productCode differs from the product code of the family record, or the family record has no code and keeps its old id, familyId ends up naming an id that no record carries.

I want familyId to move with its record. Inside the loop, right after setting the record's id to code, I check whether the root's familyId equals the record's old id and, if so, set it to code as well. A family record with an empty code is skipped by the existing continue, so familyId keeps its original value and still matches that unchanged record. The doc comment should describe this. A test should pin down that familyId equals the family record's product code even when the root's productCode differs.